The Flybaghdad search test only checks that the request to /fb carries one child passenger. It never checks the adult count, so a request that drops or miscounts adults would still pass. The test should confirm that both the two adults and the one child are sent.

Today the test checks the /DealsSearch call thoroughly: it looks for "fly_to":"KHI" and "adults":2 in the body. For the /fb call it only looks for the PassengerTypeQuantity element with Code='CHD' and Quantity='1'. The search asks for two adults, but nothing verifies that the Flybaghdad request carries them. A regression in how adult passengers are written would go unnoticed.

I could add a second Contains for the ADT element. Instead I match the ADT Quantity='2' element followed directly by the CHD Quantity='1' element as one string. That pins the counts, the order, and that nothing sits between the two entries. The cost is that it depends on the exact serialisation: single quotes, self-closing tags and no whitespace between elements. The request builder probably needs a look to confirm that. The sorting assertion that follows stays unchanged.